Two failures in the monthly IDC plan handling (the PrjIDCMonthly data) are swallowed. When the paged upload sends several INSERT pages and one of them fails, the caller is still told the upload succeeded, so rows can go missing without notice. When the full table download fails partway through, the routine that rebuilds plans carries on with an empty or partial in-memory list and makes decisions from incomplete data. The upload should report failure if any page failed. The rebuild should stop and tell the user when the table could not be read in full.

ActualDBUpLoad splits the list into pages of 100 rows and sends each page as one multi-row INSERT through CQSQL.ExeNonQuery. It discards the return value of that call and returns true once the loop ends. The only way it returns false is if an exception escapes into the catch. So a failed page inside ExeNonQuery, which probably reports the error through its return value, is invisible to the caller. I want every page still sent, not an early stop. Earlier pages are already committed, so aborting would not undo them, and sending the rest keeps as much data as possible. I'll keep a local bOK flag, clear it on any failed page, and return it at the end. The doc comment should say so. Callers that check the result then see a partial failure.

DownLoadAll clears mLst and reads every row, but its catch is empty. A connection or read error leaves mLst empty or half filled, and nothing downstream can tell. The rebuild path calls Resources.DownLoad and then DownLoadAll and goes straight on to use the data. Changing DownLoadAll to return bool would touch its signature and every other caller. A static mAllLoaded flag is less intrusive. It is set false at the start, before mLst.Clear, and true only after the reader loop completes. Because it is reset on entry, a stale true from an earlier successful load cannot hide a new failure.

In the rebuild I'll check the flag right after DownLoadAll, show "Error Load" and return before any work is done. Resources.DownLoad gets no such check here, which is a gap worth a later look. Tests should cover three cases. An upload where one middle page fails should still send the later pages and return false. A DownLoadAll that throws midway should leave mAllLoaded false. The rebuild should then stop without touching the tables.